The wait in ⎕ASKEX, which lets the user keep working while it waits, still decides which stack entries matter by checking SiType values and output-log dependency. That no longer fits how the executor's wait and resume handling now works. The wait should use the same selection the executor expects, so ⎕ASKEX keeps working and returns its result.

When ⎕ASKEX has to wait, it calls apl.Executor.Wait(Who.User, Who.Any, …). It passes a nested local function, bkc(Apl, Si), that accepts a stack entry if its type is FNQCONTINUE or FNQQCONTINUE, or if Executor.OutputLogEtx.IsDependent(si) says it is a dependent. The comment there says "Priorities 0..2 are the dependents". Resume handling elsewhere is moving from SiType values such as NEWSI to a ResumeReason. Wait probably now takes a one-argument selector over Si rather than an (Apl, Si) predicate, so bkc no longer matches.

I'll pass a one-argument lambda, si => siFuncReason, in place of bkc and delete the local function. Rewriting bkc to the new shape would keep the SiType and output-log checks that the other code is leaving behind. The exact meaning of siFuncReason is unclear, and I still need to confirm it matches Wait's new parameter type. The empty callback and the null argument stay as they are, and so do the UnPick and Demote steps after the wait. A test should run ⎕ASKEX down the waiting path and check that the user can still act during the wait and that the char result comes back as before.